The VolumeSize enum members have different names depending on which evaluation module references them: _8x8, mmx100, Volume8x8, Size50MM, E13, V80 and so on. Code and configuration are hard to read and cross-check this way. Every place that refers to a volume size should use one consistent, descriptive naming scheme.

This Evvovik ROI-defaults factory switches on volumeSize. It throws NotSupportedException for VolumeSize._Unknown, maps _8x8, _11x10 and _17x13 to RoiDefaults8x8, RoiDefaults11x10 and RoiDefaults17x13, and throws for anything else. The same enum is matched elsewhere under unrelated aliases: mmx100/mmx150/mmx200_ORIGINAL in the 21 CFR 1020 defaults, Size25MM through Size125MM in the DIN phantom, E17/E13/E19/E32 in the DIN6868 configuration, and V80/V110/V170 in the UK configuration. Reading any of these switches requires knowing which alias means which volume. I am settling on one set of names: Unused, Vol_5x5, Vol_8x8, Vol_11x10 and Vol_17x13. This factory's arms become the renamed members, and the mapping and the default throw stay exactly as they are.

The change is only a rename. I must not move any volume to a different defaults class. I have to check that each old alias really corresponds to its Vol_ name, and that dropped aliases such as mmx200_M1, which already fell through to default in the CFR factory, have no remaining users. The CLI's VolumeSize.Unknown becomes Unused. The QADefinition, QualityCheckVariant and Interval names are being unified in the same sweep. Tests should pin down that each factory still returns the same defaults type for each size and still throws for Unused and unknown values.